The pcEvent script stores the looked-up "turnOnText" object in a local variable called `find`. That name suggests an action, not the label being updated, so the trigger-enter and trigger-exit code reads poorly. Give it a descriptive name without changing any behavior.

In pcEvent, the trigger-enter handler sets `pickup` and looks up the "turnOnText" GameObject. It then writes "Accendi..." when the "language setting" preference is "ita", and "Turn On" for any other value, including an unset one. The exit handler clears `pickup`, prints "notColliding", looks up the same object and empties its Text. Both handlers hold the result of `GameObject.Find` in a local named `find`. That name reads like a verb, so `find.GetComponent<Text>()` hides which UI element is being changed.

I'm renaming both locals to `turnOnText`, matching the object's name in the scene. I'm not going to cache the lookup in a field or merge the two handlers. That would change when the lookup happens and how a missing object is handled, which goes beyond a naming fix. The scope is only these two locals. The strings, the switch, the prints and the null-handling behavior stay exactly as they are. No test is needed beyond checking that the label still updates on enter and clears on exit.